CreateInstance<T> fails for types whose constructor is public, because it only looks at non-public instance constructors. The compiled default-instance factory can also break when an optional parameter's declared default is null or has a different type than the parameter. Both paths should work for any instance constructor.

CreateInstance<T> calls Assembly.CreateInstance with BindingFlags.Instance | BindingFlags.NonPublic. Without Public, the default binder never sees a public constructor, so creating a type that exposes only public constructors fails. That contradicts the intent of a general instance helper. The fix is to add BindingFlags.Public alongside NonPublic and keep the default binder, case-sensitive lookup and args-based overload choice as they are. I also need to rewrite the doc comment so it no longer claims only non-public constructors are searched.

In the defaulted-constructor branch, each argument is built with Expression.Constant(param.DefaultValue). That gives the constant the runtime type of the default value. A null default becomes typed object, and a boxed default may not match the parameter's type. Expression.New then probably rejects the argument. Passing param.ParameterType as the constant's type fixes this. Tests should cover a public-only constructor, a ctor(string s = null) and a ctor(int a = 3).